Two test helpers in the game's test suite call `GetComponentsInChildren` with no argument: the rock-bounds check under the hook and the `Rows` count of catch cards. Which children they include is therefore only implicit. A reader has to know the default to tell whether hidden rocks or inactive `FishCard`s count. The helpers should say outright that only active children are considered, so the assertions stay unambiguous when read or changed.

There are two places that gather children. The hook test gathers every `Collider2D` under each `MapZone`'s `RockGroup` and asserts that each rock's `bounds.max.y` is below the hook's collider bottom. `Rows` gathers `FishCard`s under the summary content and counts the distinct rounded y positions. Both use the no-argument `GetComponentsInChildren`. In Unity that skips inactive objects, but the call site doesn't show it.

For rocks, a deactivated collider is not in the water and should not be compared. For the rows, a hidden card should not add a height. So the behaviour I want is the current default, and I'll pass `false` for includeInactive explicitly rather than `true`. This probably changes nothing at runtime. It only states the intent and guards against someone later assuming hidden objects are included. The tests themselves should keep passing as they are. It is still worth checking that the other files changed alongside keep the same convention.